Opening a dialog or reaching a view's owner window currently takes an explicit cast, such as casting a view to Form before calling ShowDialog or casting a main view to IWindow to read its Window. These casts are noisy and brittle. Views should expose these members directly so calling code reads naturally.

In FormPresenter, the key file dialog and the project properties dialog are opened by casting KeyFileView and ProjectPropertiesView to Form and then calling ShowDialog with an owner. The other two call sites cast _mainView to IWindow just to read Window. The casts suggest these members are implemented explicitly, or hidden, on the view types, so callers can't see them through the type they hold. Keeping the casts would let a wrong type fail only at runtime, and it repeats the same workaround at every call site.

I'll make ShowDialog callable directly on the view types and Window reachable directly on the main view's type. That probably means the view types need to surface those members publicly, and that work is in other files. Then each call site can drop its cast. The behaviour must stay the same: the same owner is passed, the using blocks still dispose the dialogs, and KeyFileViewModel is still read after the dialog is disposed. This is a compile-time cleanup. What matters most is that every former cast site still builds and resolves to the same owner window. A check that the dialogs still open modally over their owner would pin that down.